The object detail control misbehaves in several places. Enum properties whose underlying type is not long crash when their dropdown is built. The fallback search for a file, which trims the name at "_" or "-", never finds a shorter match. The "delocalize" button fails for fields whose names contain underscores. The "backurl" parameter can send users off to another site. All four should work: enum dropdowns load, the fallback lookup succeeds, any field can be delocalized, and back links stay on this site.

The enum dropdown fills its dictionary with `(long)i`, where `i` comes from `Enum.Parse` and is a boxed enum. Unboxing to long only works when the enum's underlying type really is long, so ordinary int-based enums throw. `Convert.ToInt64` handles any underlying integral type. In the file fallback loop, each pass trims `v` at the last "_" or "-" and then appends "%". That looks like a SQL LIKE wildcard. `File.Exists` treats it as a literal character, so the shorter candidates probably never match. Dropping the "%" lets the plain trimmed name be tried.

In `localized_Click`, the field name is taken as everything after the last underscore of the button ID. A field like "meta_title" therefore comes back as "title". Stripping the fixed prefix "dobjectDetail_Button_localized_" keeps the whole name. I still need to check that the buttons are created with exactly that ID prefix. If they are not, `Substring` will slice the wrong text or throw.

For "backurl", the decoded value is currently assigned to `urlBack` unchecked, and it is later passed to `Response.Redirect`. I'll accept a value that starts with "/" only if it does not start with "//" or "/\", because browsers treat both as pointing to another host. Any other value is accepted if it does not parse as an absolute URI, or if its host matches `Request.Url.Host` ignoring case. Otherwise `urlBack` keeps its default. Tests should cover int-backed enums, underscored field names, each backurl form, and a fallback file that is found once the name is trimmed.